When a transaction in the topology file has an empty URI attribute, the harness still sets a context URI. In the metrics path the URI is set unconditionally, and the report path treats an empty string as a real URI. A missing or empty URI should leave the context URI unset (null) on every transaction path.

In the metrics branch that builds a transaction with newArmTransactionWithMetrics, the check on URI being non-null and non-empty has no braces. It guards only the WriteLine. The indentation makes setContextURIValue look conditional, but it runs every time, even when URI is null or "". The report branch built with newArmTranReport checks only for null, so an empty attribute still becomes a context URI there. I will wrap the metrics case in braces so that both the message and the set call depend on the condition. I will also use the same null-or-empty test in the report branch, so all paths handle an empty URI the same way. The other branches probably need a look for the same pattern.

A test should use a transaction with a metric group and URI="" and check that the start_transaction log line reports uri=null next to the metric values. This should go alongside the other fixes, the lowercase hex ARMID parsing and the -nat millisecond timing.